The layer window has a custom top panel standing in for a title bar. Today, pressing and dragging on that panel does nothing, so the window cannot be moved with the mouse. Dragging the panel with the left button should move the window with the pointer.

Right now `panel1_MouseDown` on `Frm_Layer` is an empty handler, and it is wired to `panel1.MouseDown` in the designer. Nothing else reacts to the mouse on the panel, so the form stays put. I'll keep it in managed code. The mouse-down handler remembers where the press happened, in panel coordinates. A new move handler then shifts the form's `Location` by the pointer's offset from that point while the left button is held. `e.X`/`e.Y` are relative to the panel, and the panel moves with the form. Adding the offset to `Left`/`Top` keeps the grabbed spot under the cursor. I prefer this to sending native caption messages through interop because it stays simple and can be tested.

The move handler has to be wired in the designer next to the existing `MouseDown` hookup, and the file needs `System.Drawing` for `Point`. A test should invoke `OnMouseDown` and then `OnMouseMove` on the panel with the left button. It should assert that the form moves by exactly the difference between the two positions.